When a saved scene reloads, its device entities (suits, gloves, Coil Pros, face capture) come back without their live actions. That stays so until the device connects afresh, or it never recovers. Each restored device entity should get its matching offline live action so the scene behaves as it did before saving.

Right now the device runtime builds each live action by hand, most of them in a switch, next to the component it adds. That covers SmartsuitProLiveAction, SmartgloveLiveAction with its isRight flag, CoilProLiveAction, and FaceCaptureLiveAction in the face-app path. Live actions are not persisted, so world loading has no way to rebuild them: the knowledge of which action belongs to which device exists only in that runtime code. Rather than copy that switch into the persistence layer, I want each live-input component to know how to make its own action. So I add an abstract factory on BaseLiveInputComponent, and the glove override passes its own _isRight.

The runtime's AddLiveAction then only needs the entity and asks its BaseLiveInputComponent for the action. Loading runs over RootEntities and does the same for each one that has the component. One subtle change: the action name now comes from entity.name, not from a separately held display-name string, and so far the two values match. A test should load a saved world holding a left and a right glove, and check that each gets a SmartgloveLiveAction with the correct side. It should also check that no duplicate action appears when the device then connects, and I still need to look at how that duplicate is avoided.